When one hour range on a sunpath ruler is locked, dragging its end pointer with a grip should move the start pointer by the same amount, so the locked span keeps its length. Today this is probably honoured for only some of the ways a pointer can move. A grip drag of the end pointer needs to behave the same, or the locked duration silently changes.

A locked range is meant to act as one rigid interval: moving either end should carry the other with it. The locked case that should already work is probably the start pointer, or changes made through the command. A grip stretch is different. The user changes the "Obr. wskazówki czas kon I" dynamic property directly, and the code then has to notice this when the GRIP_STRETCH command ends. I still need to check whether the command-ended handling looks at env's lock state when the end pointer moved, and then shifts CZAS_POCZ_I by the same delta. I would keep the logic in the command-ended path, not react to every property change during the drag. Mid-drag values are transient, and changing the start while the grip is still active would fight the user. Edge cases include a shifted start falling outside the ruler's hour scale, and an unlocked range, which must still move only the dragged pointer.

The test should insert a ruler with LSIBL at 0,0, select it, lock range 1 and raise GRIP_STRETCH. Inside a transaction it sets the end pointer to the raw angle for 12:00, using BlockState.AngleEndToRaw and Sunpath.HourToAngle, and then raises the command end. It pins CZAS_KON_I at "12:00" and CZAS_POCZ_I at "09:00", which is the three-hour span carried along.